The Swordfish technique crashes the solver whenever three candidate lines share only two distinct positions. That pattern is legal, so a solver that hits it throws an exception instead of carrying on. The technique should quietly skip such patterns and keep looking, so that solving puzzles never aborts because of this case.

In the row pass and the column pass, after IsValid(foundPositions, 3) confirms at most three distinct positions, the code calls GetUniqueNumberArray. That helper throws ArgumentOutOfRangeException("Swordfish count") unless it counts exactly three distinct positions. The case of three lines sharing only two positions passes IsValid but then blows up inside the helper. The existing comment even says so. The condition is a normal puzzle state, not a programming error, so throwing is wrong.

I could tighten IsValid to demand exactly three, but it takes a count parameter and is probably shared with other checks, so changing its meaning is riskier. Catching the exception at each call is clumsy. Instead I'll have GetUniqueNumberArray return null when the count isn't three. Both call sites will check for null and continue. Both the row loop and the column loop need the guard, and the comment that describes the throw has to be updated. A test should feed a grid where a digit's candidates in three rows, and separately in three columns, fall on only two positions. It should check that no exception occurs and that the technique removes no candidates for that pattern.